The cloud print-job fetching code is hard to read because its local names are inconsistent and misleading. Some locals use a leading underscore, which normally marks a field. The temp-folder property calls a file-system path "uri". A header loop uses the cryptic variable "kp". One method reads the temp path into a variable it never uses. A log message wraps a fixed string in an interpolation hole for no reason. I want these tidied so names say what they hold. Behaviour, log output, URLs and temp file names must stay exactly as they are now.

The code works, but its naming gets in the way. The TempPath getter combines AssemblyPath with "temp", creates the directory if it is missing, and returns it. It stores that value in a local called uri, but it is a plain file-system path. In the job-fetching method, the locals _extension and _jobsFileName carry an underscore prefix. In this class that prefix also marks real fields such as _config, so a reader can easily take them for instance state. ProcessSingleJob even has a parameter named _extension, which it reassigns to ".pdf" in the fetchPDF branch, and that reads as if it were changing a field. I am renaming these to path, extension and jobsFileName, and the parameter to extension. The header loop in WebRequestHelper becomes key instead of kp, since enumerating a NameValueCollection yields keys and the indexer looks up each value.

There are also a few dead or noisy lines. Inside the `if (!response.Equals(default(Response)))` block, the outer method assigns `string tempPath = TempPath;` and never uses it. ProcessSingleJob also copies TempPath into a local in two places, only to pass it straight to Path.Combine. I am inlining TempPath at those two call sites and dropping the unused outer local. The debug log line has `{"Cloud DA"}` inside an interpolated string. That evaluates to the literal text, so writing "Application: Cloud DA" directly gives the same output.

I am keeping this to renames and local removals rather than restructuring, for example turning TempPath into a method or caching the directory in a field. Its comment says the folder is recreated if it was deleted, so callers can write without checking, and I don't want to change that contract in a naming cleanup. Inlining keeps each access going through the getter, which is exactly what gives that guarantee.

One edge case needs thought. The unused local in the outer method has a side effect: reading TempPath creates the directory. Once it is gone, the folder is no longer created up front when a non-default response arrives. It is created lazily when ProcessSingleJob builds tempFilePath, which still happens before File.Create, so writes are covered. I still need to check whether anything else in the class expects the temp folder to exist before a job is processed. I expect nothing does, because every write I know of goes through the getter. Renaming the ProcessSingleJob parameter matters only if some caller passes it by name. The call in the batch loop passes it by position, and I will search for other callers before finishing.

Nothing else should need to change. The file name format stays job.JobID + "_" + extension, so the "<TempPath>\1234_.spl" example in the comment still holds. The download URL built with "/patron/cloudjob/PTJ" + job.JobID + "_" + extension is unchanged too. The reassignment of extension in the fetchPDF branch stays as it is, only under the new name. GetLastJobId and ProcessSingleJob receive the same jobs file name, "Jobs_" + DeviceID + ".txt".

To confirm this is a pure refactor, a test should cover several points. The debug log line text must be identical, including "Application: Cloud DA". Temp files must be written to the same path for both the .spl and .pdf cases. A spooler download must request the same URL as before. The temp directory must still be created on demand when it is missing at the moment a job is written. Headers passed in a NameValueCollection must all reach the outgoing request with their values.